When a record type is removed, any records stored under it stay in the database with their links and attachments. They can no longer be loaded, so they just take up space and never go away. There should be a way to clear out all stored records of a record type that no longer exists.

This storage class can delete records, but only through loaded records, and a record whose type is gone cannot be loaded. So the cleanup has to work on the raw rows. I query RecordTable for rows with the given RecordTypeId. For each row I remove its outgoing links with DeleteInternalLinks and its attachments with AttachmentSqlHelper.DeleteAttachmentsForRecordId. Then I delete the row and evict it from Cache by its key. Links from other records that point at an orphan stay, just as DeleteInternalLinks already leaves them. I set LastLocalChange once at the end, even if nothing matched. Each deletion gets a debug log line.

The method also goes on the storage interface. The generic SQLite storage always gets a record type from its tables, so there it can be a no-op. A test should check that rows of the missing type, their outgoing links, their attachments and their cache entries are all gone. It should also check that records of other types are left alone.